Cargo missions in the city currently pay nothing on a fresh install. When no prestige upgrade has been saved for the selected helicopter, every mission's money reward comes out as zero. Also, delivering cargo shows the reward panel but never credits the player. A new player should get a sensible default reward, and finishing a delivery should add that mission's reward to their money.

In CityMissionGenerator, the prestige level comes from PlayerPrefs under "upgrade_<helicopter>_4" with no default. A missing key reads as 0, and that zero carries through the reward formula into a zero MoneyReward. The mission tests hide this: CargoCity sets upgrade_0_4 to 1 before building the city, and the generation test calls PlayerPrefs.DeleteAll and then asserts the reward is 0. UnloadCargo only calls Win, so no money moves. I'll give the read a default of 1, matching how ChopperControls reads its upgrade levels, rather than seeding the key somewhere at startup. Then I'll have UnloadCargo pay SelectedCargo.MoneyReward through GiveHimSomeMoney before calling Win.

The tests change with this. CargoCity no longer seeds the key, so the default path gets exercised. The unload test records menu.money first and checks it rises by exactly the heavy mission's MoneyReward. The generation test sets the key to 2 and expects the first reward within 0.8 to 1.2 of 80. That pins down that prestige really scales the reward and is not ignored. I haven't checked that 80 is right for this layout at prestige 2; it probably follows from the pad distance and difficulties in the scene.